The checks in this class that decide whether the current player is the first character slot compare DHGlobal.g_CurrentPlayerIndex against ePlayerIndex.MYPLAYER. That value does not line up with the type the global actually holds. Other scripts use a different name for the same "first slot" test, so the code is inconsistent and probably does not compile. Every place that asks "is this the first slot?" should test against the one value the field really uses. Then the first slot reliably reads the unsuffixed "PlayerName" and related keys, and this class agrees with the enemy and AI scripts.

Seven methods in this class share one gate: `if (DHGlobal.g_CurrentPlayerIndex == ePlayerIndex.MYPLAYER)`. Inside it the code reads the unsuffixed "PlayerName" and, in one place, "W_TotalAtk". One of these sits in a coroutine after `WaitForEndOfFrame`. Another sits after `webRequest.Dispose()` and checks that both "PlayerName" and "uuid" are non-empty. The else branches probably read per-slot keys, but I still need to look at them. The gate's intent is clear: the first slot keeps its data under plain key names.

The trouble is the right-hand side of the comparison. `ePlayerIndex.MYPLAYER` is one of many unrelated names for "the first slot" across the project. The enemy scripts use `ePlayerIndex.PLAYER_ONE`, `DHGlobal.ePlayerIndex.Player_1`, `PLAYER_NUM.none`, `ePlayer.NONE`, `PlayerID.NONE`, `SAVE_DATA_INDEX.SAVE_DATA_1`, `EWarriorNameTag.WARRIOR_NORMAL`, `PlayerIndex.Warrior`, and more. They cannot all match the field's real type. Comparing an enum field to a member of a different enum either fails to compile or compares the wrong thing. One AI script already uses the `PLAYER` type (`PLAYER.PLAYER_1P`), so I am settling on `PLAYER.WARRIOR` as the single first-slot value and using it in every one of these gates.

I am changing only the comparison target. I could cast both sides to int and compare against 0, but that hides the meaning and depends on enum ordering I have not checked. I could also add a helper such as an "is first slot" property, but that is a larger refactor. The branch bodies, the key names and the order of the reads all stay as they are. This class uses `==` where the enemy scripts use `!=`, so the polarity has to stay exactly as written. Flipping it would send the first slot down the suffixed-key path.

Every site has to change together: all seven here and the matching `!=` checks in the enemy and AI classes. Otherwise one slot could read "PlayerName" in one place and "cur_chap_normal_N" in another. I still need to confirm that `PLAYER.WARRIOR` is the value the selection code actually assigns for the first slot. A test should pin two cases. With the index set to the first slot, the name comes from "PlayerName" and the attack value from "W_TotalAtk". With any other index, neither unsuffixed key is read.